In the alliance city, resource conversions and recipe research never reach the client. The conversion and recipe managers are meant to track the conversion running for each resource and the recipe researches under way, but nothing feeds them. A started conversion never appears, and an updated or finished one never changes or goes away. Starting, speeding up or cancelling a recipe research has no visible effect, and neither does the server reporting its completion. Both should follow what the server sends, so that timers show and a recipe is learned when its research completes but not when it is cancelled.

Today the alliance city plugin registers listeners only for its city, leader statistics, resource history and city statistics events. The comment in its constructor says request codes are deliberately not registered and that replies arrive only through the event codes. The conversion manager already has a ConversionHandler taking a conversion and an UpdateTypes, and the recipe manager has a RecipeResearchHandler that switches on each research's own UpdateType. Their doc comments, though, admit the plugin raises no such events. So the gap is not in the managers. The plugin never listens for the relevant messages and has no events to offer.

The two kinds of message are shaped differently, so I'll treat them differently. Conversions come from the server as separate add, update and delete events, each carrying a single conversion at the top level. The replies to the conversion requests (act.acv and act.avs) are only acknowledgements, so listening to them would add nothing. I'll register the three conversion event codes, each with its own small handler that builds the conversion data from data.Data and data.ReceiveTime. Each handler raises one event along with UpdateTypes.Add, Update or Remove, chosen by which code arrived. That fits the manager's two-argument signature as it stands.

Recipe research works the other way. The replies to the start, speedup and cancel recipe requests, and the server's own research update, all carry an "acr" array in which every entry states what happened to it. Here the request codes themselves have to be listened to, which contradicts the old constructor comment, so that comment goes. One handler serves all four codes. The building plugin raises the whole list in one event, but the recipe manager's handler takes a single research, so I'll walk the ArrayData list and raise the event once per entry. That keeps the manager's handler signature unchanged.

Some things outside the plugin have to change too. Both managers need constructors that subscribe to the new plugin events, and their doc comments should stop saying the events don't exist. Replies to a start request will carry a Start update type, which the recipe manager's switch probably doesn't handle yet. Start, and likely Upgrade, should fall through to the same branch as Add, storing the research and starting its timer. The building and alliance research plugins are getting the same kind of wiring, so the pattern stays consistent.

There are edge cases. A delete carries only the resource id and timer key, with no duration, so the conversion data constructor has to tolerate missing timing fields; that still needs a look. Indexing data.Data["acr"] assumes every reply carries the array. That probably holds for these four codes, but a reply without it would fail here. Passing ReceiveTime through matters, because timers are computed against it.

The tests should pin down the visible outcomes. For conversions, two adds for different resources, then an update replacing one resource's conversion with a new timer key, then a delete of the other, should leave only the first resource keyed, holding the updated key. For recipes, starting two researches in one reply should put both in RecipeResearches. Cancelling one and then completing the other through the update event should empty the researches, and only the completed recipe should count as learned.